During import, when a header line's product number or stock number does not match a record, the line silently inherits the product and stock IDs, and the received price, from the previous header. Lines end up tied to the wrong product and stock. Each header should start clean, so a failed lookup shows up as 0 and never as the previous header's values.

For each header, the loop already clears `_prix` and `_lotTeinture`. It then looks up `idProduit` through `select id from produit where numero like @prod` and `idStock` through the stock query. Each ID is assigned only when `ExecuteScalar` returns non-null. These variables live outside the per-header block, so a miss keeps the previous header's ID. That stale `idProduit` even feeds the stock lookup, so it can wrongly find a stock row. `prixRec` is also not reset next to `_prix`, so it probably carries over the same way.

I'll assign both IDs unconditionally, using 0 on a miss, and reset `prixRec` to 0f along with the other per-header fields. I could declare the variables inside the block instead, but they are probably used later on, so resetting is less invasive. I also need to check whether code downstream treats 0 as "not found" or writes it as-is, and fix the comment that describes the old carry-over. A test should import two headers where the second has an unknown product or stock, and expect IDs of 0 and a reset price.